The side menu lists Info, Settings and About, but Help and Feedback can't be reached from it. The only way onto that page is code pushing it directly. Users should be able to open Help and Feedback from the main menu, like the other pages.

Today the menu view model builds its items from a fixed list of MainPageMenuItem entries: Info, Settings and About, each keyed by an AppResources name and a page type. HelpPage isn't in that list, so the menu never offers it. The existing test gets there only by calling Navigation.PushAsync(new HelpPage()), which hides the gap. The fix is a fourth entry using the HelpAndFeedback resource key and typeof(HelpPage). Because titles are resource keys, the item should refresh its text on a language change like the others. I probably need to confirm that the HelpAndFeedback key exists in AppResources.

For the tests, I'll drive the HelpAndFeedback mail test through the real menu with "menu" and "tap 4", and assert that the page is a HelpPage before tapping. I'll extend the root-menu test, renamed to cover Help, so it opens each of the four items in turn and ends on HelpPage. It should still assert a navigation stack count of 2. That pins down that menu navigation from the root replaces the page rather than stacking every visit.